The chart window has a settings toolbar button, but no test covers it. The existing test only opens chart settings from the main menu. Opening settings from the chart window should also store the chosen channel in settings.xml, and capture should then use it. A regression test should prove this.

The current test, ChartSettingsAreStoredAndUsedByCapture, opens the settings dialog through menuItem18. It fills in the dialog inside a Modal handler. It then checks that "I-CURRENT" lands in settings.xml and that a capture via menuItem24 reads the matching param number. I want the same checks to go through the chart window's own entry point. So I open the chart window with menuItem21 and take app.Form.MultiView as the Analyse form. Inside the Modal, I call its toolBar1_ButtonClick with the "settings" ToolBarButton. The test gets a new name to match. The dialog handling and the assertions stay the same.

Opening a modal from the chart window exposes a crash. Mono disables and re-enables every window around the dialog, and that lands in the chart's autoscale branch before any capture has created the third axis. So Y2AxisList[1] can be null at that point. In the chart code I guard the ChartAutoscaleAxis call with a null check, not by reordering the setup. The refresh and the control disabling still run as they do now.